The persistence registrations still leave control fees, product approval details and the approval lifecycle services switched off, so anything that asks the container for the control fee query or repository, the details query, the notification candidate query, the notification state writer or the expiry repository cannot be resolved. Those persistence classes are now ready, and the expiry and notification jobs and the approval details screen need them. Please have them resolvable from the service provider, and drop the stale disabled registrations for the approval list and indexing queries, which are not coming back in that form.

Right now this registration extension keeps several feature groups inside preprocessor guards that are always off. The file opens with a guarded block of usings, probably for features that are not yet ported: Authentication, AdminDiagnostics, Dashboard, Employees and so on. The ControlFees usings for Application and Persistence sit in that block, along with the ProductApprovals.Indexing using. Inside the method, IControlFeeQuery/IControlFeeRepository, the ProductApprovalIndexingQuery trio, the ProductApprovalListQuery trio, ProductApprovalDetailsQuery and the ProductApprovalLifecycleRepository group are each wrapped in their own guard. So none of them get registered.

The need is that the implementations now exist. ControlFeeRepository builds and updates ApprovalFee through ControlFeeMapper. ProductApprovalDetailsQuery loads an approval with its references, products, product companies, groups, standards and CPR groups, then hands them to ProductApprovalMapper. The lifecycle tests resolve IProductApprovalNotificationCandidateQuery and IProductApprovalExpiryRepository from TestServiceProviderFactory.Create(dbContext). As long as the guards stay, those resolutions fail. The details tests will probably fail the same way.

I'll turn the guards into real registrations rather than register these types somewhere else. The file already shows the pattern to follow. Simple interface-to-implementation pairs are scoped, as with ControlFee. A concrete class that serves several interfaces is registered once as itself and then forwarded through provider.GetRequiredService. That is what ProductApprovalRevisionPortfolioQuery and ProductApprovalNumberService already do. Keeping that forwarding for ProductApprovalLifecycleRepository matters. The candidate query, the state writer and the expiry repository then share one instance per scope instead of three separate ones. Details keeps its concrete-plus-interface pair for the same reason.

The ControlFees usings have to leave the guarded header block. Otherwise the now-live registrations won't compile. I'll put them in alphabetical order among the active Application and Persistence usings, between Companies and Documents. The indexing and list registrations I'm deleting outright instead of leaving them guarded. The task says they are not returning in that form, so dead guarded code only misleads. With them goes the ProductApprovals.Indexing using, which nothing else here needs. I still need to check that no other code refers to IProductApprovalIndexingQuery, IProductApprovalIndexMaintenanceQuery, IProductApprovalListPageQuery or IProductApprovalListCsvExportQuery. If something does, it will fail at resolution instead of compile time. The Dashboard and other guarded blocks stay as they are.

Edge cases are mostly about lifetimes and duplicates. Everything here is scoped, and the forwarding lambdas resolve from the same scope, so the lifecycle repository and its three interfaces stay consistent. I should also make sure none of the newly enabled interfaces is already registered elsewhere. A second registration would silently win for a single-service resolve. The ControlFee, Details and lifecycle namespaces must exist in the persistence project. If a lifecycle or control fee query class is not in place yet, probably under Persistence.Features.ControlFees, the build will show it.

Tests should pin down resolution and behaviour together. The lifecycle test seeds approvals that expire on one day: an eligible one, one under revision, and ones with no officer, an unnamed holder, an invalid status, or expiry the next day. It expects only the eligible id as a notification candidate and a single expired item, with the under-revision one reached through GetUnderRevisionExpiring. The details test should resolve IProductApprovalDetailsQuery and check that products, manufacturers, groups, standards and CPR groups come through mapped. A control fee test that creates and then updates a fee through IControlFeeRepository would show those registrations are live too.